The close-app confirmation in Qualatra's views still leans on an app-name service resolved through Dependency and on a notification-user service. Both belong to the old setup that the app's startup and page registration are moving away from. Closing should keep working the same way: ask for confirmation with the app's name, then open settings, with no dependency on those services.

Right now the close handler shows a ConfirmAsync dialog whose text carries the name from Dependency.Get<IAppInfo>().AppName. When the user agrees, it awaits _notifUserService.DeleteAllNotif() if that service is set and logs success or failure through MobileCenterLog. After that it calls Xamarin.Essentials.AppInfo.ShowSettingsUI(). The app is being rewired: startup now goes to the dashboard inside a navigation page, and services are registered in RegisterTypes. So the IAppInfo lookup and the notification service are leftovers that probably have no registration under the new setup.

Xamarin.Essentials is already in use here for ShowSettingsUI, so I am taking the name from Xamarin.Essentials.AppInfo.Name and dropping the offline-notification delete and its logging completely. Adding a null-guarded service would just carry the dead path forward. The null check only ever let the confirmed path run without cleanup, and that is now the one behaviour. A "no" answer still does nothing. I still need to check whether _notifUserService and its using directives become unused in this file. A test should show that a "yes" reaches ShowSettingsUI without any registered notification service.